Catalog entries for device types request their picture and thumbnail under a device-specific image kind, while other catalog entries use yet another kind. Every catalog entry should ask for its images as catalog images, so the whole catalog resolves pictures the same way.

Right now this catalog item builds its Graphic and its Thumbnail as a new CatalogItemImage from _device.DeviceTypeId with ImageTypes.Device. The "Other" catalog items use ImageTypes.Projects in the same role, and a media service elsewhere uses ImageTypes.StartPage. So the image kind a catalog entry carries depends on which class produced it, not on the fact that it sits in the catalog. I want both properties here to pass ImageTypes.Catalog and keep DeviceTypeId as the key. The "Other" items get the same treatment, and the media property moves from StartPage to Normal.

I could instead teach the image lookup to treat Device as Catalog. That would keep a redundant enum value alive and hide the mismatch. Changing the callers is simpler. The lookup key stays the same, but I still need to check that device-type pictures are found under the catalog kind. I also need to search for any other uses of ImageTypes.Device, Projects and StartPage, which probably go away. A test should pin down that a device catalog item's Graphic and Thumbnail both carry its DeviceTypeId and the catalog image kind.